When the code-list selector is on its second option, the list shows "Types", but the form treats the selection as a brand. It should be treated as a type. Separately, when the lookup refresh fails, nobody is told, and the user needs to see the error.

In both places that switch on the selector, case 1 sets lstCodes' DisplayMember and ValueMember to "Types", yet it sets IsType to false and IsBrand to true. Whatever later reads those flags treats a type selection as a brand, probably when filtering or saving. Each case 1 needs IsType true and IsBrand false, with IsGroup still false. The other cases set their own flags and are left alone. Both copies need the same correction, or the two paths would disagree. I still need to check how the brand case sets its flags, so the three options stay mutually exclusive.

The lookup refresh completion handler re-enables btnRefreshLookup, hides pgpUpdateLookUps and calls LoadData, but it ignores e.Error, so a failed refresh fails silently. I'll show e.Error.Message in an XtraMessageBox with an error icon when it is set. The button must still be re-enabled and LoadData must still run, so the form stays usable. A test should check the flags after picking case 1, and that the message appears only when the refresh fails.